After panning the camera, pressing and holding still on a field behaves like a drag: past half a second the field lifts and offers its mirror instead of clicking. A still press following a pan should leave the field in place and open its menu on release.

The input handling probably carries the pan's pointer movement into the next press. The drag test then sees enough travel and, once the half-second hold passes, lifts the field and shows UICMInvertField. The likely fix is to measure movement from where each press begins, or to clear the accumulated travel when the button is released. That is better than raising the drag threshold, which would only hide the leftover distance. I still need to check where the input code stores that travel and whether any other path, such as an order card being dragged off, reads it.

The test needs to reproduce the exact sequence. The camera starts at rest. I pan 100 pixels with the button down and release at the same spot. Then I press on Field_1 and hold still for 0.6 seconds, which is past the lift delay. The test must assert that UICMInvertField is not visible during the hold. After release it must assert that UICMField is visible and that no errors were logged.